On Linux and macOS, loading and saving the background and foreground images fails. The stored paths use backslashes, and their case may not match the real files and folders. The images should open and save the same way they do on Windows.

System.Drawing hands file paths straight to the platform's native imaging library. On Windows a path like "pic\Back.jpg" works, even if its case differs from the real name. On other systems the backslash is not a separator, and names are case-sensitive. So Bitmap.FromFile and Image.Save in the image module probably fail, even when File.Exists has already said yes. I want one helper that turns such a path into its native form. On Windows (DirectorySeparatorChar is '\') it returns the input untouched. Otherwise it swaps \ for /, then walks the path one segment at a time. Where a segment has no exact match among the parent directory's entries, it picks the first entry that matches ignoring case. I keep the exact name when it exists, because two entries can differ only in case. Empty segments are left alone, and a leading empty part counts as root. If no entry matches, the name stays as given, so a save can still create a new file.

Every FromFile and Save call on BackImgBdPath and ForeImgBdPath has to go through this helper. Other image loads probably need a look too. A test should pin down a backslash path whose case is wrong resolving to the real file on Linux. It should also check that Windows paths and null come back unchanged.